The GetHashCode overrides in the Ebx value types are cluttered with redundant `(int)` casts on the FNV prime, written as 16777619 or 0x1000193. Remove that noise across these types so the hashing reads cleanly, without changing any hash value that is produced.

In this file, GetHashCode starts from the FNV offset basis and folds in ReflectanceDefault, ReflectanceMin and ReflectanceMax. Each step multiplies by the prime and XORs in the field's hash, all inside an unchecked block. The prime 16777619 already fits in int, so the literal is typed as int and the `(int)` cast on it does nothing. The offset basis is different. 2166136261 and 0x811C9DC5 exceed int.MaxValue, so their casts must stay and must stay unchecked, or the code won't compile. I'm only dropping casts on the prime. The same pattern shows up in many sibling Ebx types, including both the single-field "basis times prime XOR field" form and the multi-field running-hash form, so I'll clean them all up the same way.

Since the operand types don't change, multiplication and overflow wrapping stay identical. A test should confirm that hashes for fixed field values match what the code produced before, and that equal instances still hash equally.